The plug-in manager view model is hard to read and maintain. A private field is misspelled as "plugings", one comment says "Konstructur", another says "Doint", and the backing collection for Plugins carries a leftover "FooPlugin-Property" description. Loop variables in the uninstall routine are single letters, and the collection-changed handler casts every item by hand. The goal is clean, consistently spelled names and accurate comments, so the code reads clearly to the next person working on it. Plug-in installation, uninstallation, updating and source handling must behave exactly as they do today.

This is a readability pass, and nothing observable should move. The view model keeps a `NotifyTaskCompletion<bool>` behind the `PluginsSearching` property. Its setter unhooks `PluginsSearchingStatusChanged` from the old value, assigns the new one, hooks the handler onto it, and raises the property change. The backing field is called `_plugingsSearching`, so every reference in that setter repeats the typo. I'll rename it to `_pluginsSearching` in the declaration and in every use. The field is private, so no caller outside the class can depend on its name. The comment for the private constructor and the "Doint nothing" comment in `DownloadPlugIn` get plain English fixes. The summary on `_plugins` currently says nothing useful, so I'll describe it as the loaded plug-ins behind `Plugins`.

The uninstall loop is where the names hurt most. It walks `pluginViewModels` with a variable `m`. If `DirPath` is set, it deletes that directory. Otherwise, if `FilePath` points to an existing file, it looks through the subdirectories `d` of `PlugInFolder` and deletes the first one whose `FullName` starts the full path of that file. After that, if `NewVersion` is marked to update, it re-adds the new version to `ManagedPlugIns` when its `DirPath` exists and clears `NewVersion`; in every case it then removes the entry. Renaming `m` to `plugin` and `d` to `subDirectory` makes that logic readable without touching any condition. The prefix match with `StartsWith`, the `Delete(true)` calls and the `break` all stay exactly as they are.

The loop also enumerates `pluginViewModels.ToList()`, which is an extra copy. The comment just above it already says `pluginViewModels` is a separate list, so removing entries from `ManagedPlugIns` inside the loop does not disturb the enumeration. I'd like to drop the copy and iterate `pluginViewModels` directly. That only holds if no caller ever passes `_pluginData.ManagedPlugIns` itself, or a live view over it. The loop both adds to and removes from that collection, so enumerating it directly would throw. I'll go through the call sites to confirm the argument is always a materialised, separate list before I remove the `ToList()`. If any caller can't guarantee that, the copy stays.

In the handler for changes to the plug-in source collection, each branch loops over `object` items and then casts them to `PluginSourceViewModel` in a separate statement. A foreach with a typed iteration variable does the same cast implicitly. If a wrong type ever shows up, it fails the same way with an invalid cast. So I'll type the loop variable and drop the extra line in both the Add and Remove branches. The subscribe and unsubscribe of `UpdatePluginsFromSource` stay the same.

The same sweep covers the neighbouring loader and source-handling code. Opaque names such as `targetF`, `str`, `info2`, `temp2`, `pName` and `e1` get descriptive replacements. Two using aliases go away in favour of the real type names, and the compound condition in `IsReady` gets a simpler form. None of that should alter behaviour either, but I'll rebuild the whole project so every reference to a renamed private member compiles.

For verification I'd rely on behaviour tests rather than inspection. Uninstalling an entry with a `DirPath` removes that folder. An entry with only an existing `FilePath` removes the matching subfolder of `PlugInFolder`. A marked update whose folder exists ends up in `ManagedPlugIns` while the old entry is gone and its `NewVersion` is null. Adding and removing sources attaches and detaches `UpdateSource`. Setting `PluginsSearching` twice moves the status handler from the first task to the second.